This flea-market main-menu button no longer compiles. Its FadeColor coroutine is marked as overriding a base method that ButtonCallback probably doesn't provide, and its download-confirmation popup passes booleans to NotificationPopup.ChangeHeader and AddButton, which now seem to take an integer there. It should build again against the current ButtonCallback and NotificationPopup and keep the same accept/decline popup behaviour.

FadeColor is declared with override. The compiler probably rejects this because ButtonCallback likely has no virtual FadeColor with that signature. Sibling buttons declare different shapes, such as FadeColor(bool go_back), so adding one shared virtual to the base would not fit them all. I'll make it virtual here instead, as the other menu callbacks are doing. I still need to confirm that ButtonCallback has no member named FadeColor, or virtual would hide it with a warning. The stray semicolon after the opening brace is only an empty statement, so I'll leave it.

The popup calls pass false as the second argument of ChangeHeader and as the third argument of AddButton. NotificationPopup's signatures probably take an int in those positions now. Other callers that omitted the header argument now pass 1. To keep this popup looking the same, I'll map false to 0 and leave the trailing bool of AddButton alone. What 0 means still needs a check against NotificationPopup. A test should pin down that the popup still shows the attention header and two buttons wired to AcceptDownload and DeclineDownload.